The roof construction tests open their comments with "As issue N found it:" (issues 54, 62, 67, 72, 77, 80, 83, 86, 91, and 76 and 80 in the window tests). Those numbers mean nothing to a reader of the test file. They point to a tracker the code does not carry, and they will go stale. Each comment should instead just describe the scenario it pins down and the fault it guards against, in plain words that stand on their own. No test's behaviour, assertions or setup should change.

Many test comments in this file, and in the window tests next to it, start with "As issue N found it:" before they describe the case. The numbers seen are 54, 62, 67, 72, 77 (twice), 80, "issues 83 and 86" and 91 here, and 76 and 80 in the other file. After the prefix, each comment already says everything useful: the scenario (a gable dormer 2 m from the corner, an eyebrow dormer widened from 2 m to 3 m, a roof copied and pasted, a roof mirrored about x = -1, and so on), the expected outcome, and in most, in parentheses, what used to go wrong.

The issue reference is the problem. A reader of the tests cannot resolve it from the code. If the tracker is renumbered, moved or dropped, the comment points nowhere. It also makes each comment read as a history note rather than a statement of what the test asserts. Everything a maintainer needs is in the sentence that follows the colon, so the prefix adds nothing.

I'll remove only the "As issue N found it:" or "As issues N and M found it:" prefix and start each comment at the scenario, with a capital "A". I could rewrite the comments more fully and re-wrap them. That would churn lines without gain, though, and it risks changing the wording of carefully stated expectations. I also considered moving the numbers into test names or traits. That would keep the very coupling I want to drop. So the rest of each sentence stays word for word, including the parenthetical notes on the old failure, because those explain why the test exists without needing a ticket.

Line wrapping is a small matter. With the prefix gone the first line of each comment gets shorter, and I'll leave it short instead of reflowing the paragraph. That keeps the edit to one line per comment and easy to review.

Both files need the same treatment, so the convention is consistent across the roof construction tests. It's worth searching the rest of the test project for any other "found it:" prefix or bare issue number in comments. I'll look rather than assume these are the only ones. No code, attribute, test name, [Fact] or [Theory] data, or assertion is touched. That includes calls like Assert.Equal(before, hipAndValleyLength(), 6) and ProgramStart.LoggedSince(logged), and helpers like PartsAndPlace, Parts and ReadBack.

Since only comments change, no new test is needed and none can fail because of this. The existing suite should build and pass exactly as before. The check that matters is a read-through: each edited comment should still form a whole sentence, start cleanly with its scenario, and have no dangling colon or half-removed "As". The "issues 83 and 86" case is the one to watch, because its plural prefix differs from the others.